A news-window alert test currently opens its All News window through the shared UI-thread creation path. It then has to find that window by scanning the window registry for an open NewsWindow with InstanceID 78. The test should construct and show the window itself, set up the same way the Dashboard's All News is, and keep a direct handle to it. That makes the test less dependent on shared thread and registry state.

Right now the test calls SharedUIThread.Share() and then MTContentWindow.CreateInThread(typeof(NewsWindow), ..., layout). It then pumps until a NewsWindow with InstanceID 78 appears in RegWinManager and is loaded. That couples the test to the shared UI thread, to registration timing, and to the chance of another live NewsWindow in the registry. It is also indirect: the window the test goes on to drive with Invoke and reflection over private fields is whichever one the lookup happens to find.

I'd rather build the window the way CreateInThread builds the Dashboard's All News. That means calling new NewsWindow(layout), then assigning LayoutParams = layout only when InitSetParamsDone is still false, then calling Show(). After that I pump until win.IsLoaded. I should double-check that this guard matches what CreateInThread does, so the window reaches the same initial state. The rest of the test should not need to change, since it only reads fields off `win` and invokes on it. It still has to show the four seeded items with the `*ALL*` symbol. One thing to watch is that Show() and the later Invoke calls must run on a thread with a usable dispatcher. Without the Share() call, I need to check that the test already runs on such a thread.